When the player's currency changes, the currency bars refresh, but the currency in the title bar of an open window still shows the old amount until the window is reopened. Any currency update should also refresh that title bar, so every visible figure matches.

RefreshHuoBi goes through the common currency bars, calls setHuoBi on each one, and plays the effect for the given type (-1 means none). It never touches the shared title bar that windows show at the top, so that bar keeps its old amount. That bar is the PublicTopUILogic held by GameUIFrameLogic's instance as m_iPublicTopUILogic. Adding it at the end of RefreshHuoBi means every caller that already refreshes currency updates the title bar too, with no change to each call site.

The reference can be null, or the bar can be closed, so I check both and call setHuoBi only when it is open. I pass 0 as its argument. I still need to confirm what that argument means and whether 0 is the right value for a plain refresh. I will also update the doc comment. A test should change a currency while a window with the title bar is open, then check that the bar shows the new amount.